The overlap check for placeable objects misplaces its test box whenever an object is rotated or scaled and its box collider has a non-zero center. The check then reports overlaps that do not exist or misses ones that do. The test box should sit exactly where the collider is in the world.

The overlap query builds its center as transform.position plus boxCollider.center. That adds a local-space offset straight onto a world position. It only works when the object has no rotation and a unit scale. Once a prop is rotated, for example to follow a curved wall, or scaled, the offset points the wrong way and has the wrong length. The box then drifts away from the actual collider. The half extents already account for scale through transform.localScale, and the box is already oriented with transform.rotation. Only the center is inconsistent.

The fix is to convert the center with transform.TransformPoint, which applies position, rotation and scale together. I won't rotate and scale the offset by hand, because TransformPoint also handles parent transforms. The scaleOfComparer shrink and the layerMask stay as they are. Colliders centered at the origin give the same result as before. A test should place a rotated, scaled prop with an offset collider next to another prop and check that an overlap is detected only when the colliders really intersect.